On the recurring-invoicing operations screen, selecting a row and opening its operation reads the id and the series from columns named by the old constants CN_ID_OPERACION and CN_SERIE. The list bound to this grid does not name its columns that way: the id is the field behind My.Resources.field_id, and the series is in Serie_Fecha. So the lookup probably fails or picks the wrong value. The "view only this series" filter also tests a Serie column. Both need to use the columns this list actually has, so opening and filtering work again.

Today the open-operation handler gets the selected DataRowView and reads the id with Item(CN_ID_OPERACION) as a Double, and the series with Item(CN_SERIE) as a String. It resolves the series with CLS_SerieBAL.GetSeriesBySerie, then calls GetOperacion with CInt(id). When the DataView is built over _Operations, the RowFilter keeps only the "Enviando/Enviado a Facturas Fijas" statuses. When ViewSeries is set, it appends "Serie Like '*x'". The table feeding this screen probably exposes the id under the resource name My.Resources.field_id and the series as Serie_Fecha, so the constants no longer match it.

Other screens of the same form now read by position or by literal names ("SERIEFISCAL", "Folio") because their lists differ. A shared constant here would be wrong again, so I name the fields this list really has: My.Resources.field_id for the id and My.Resources.field_Serie_Fecha for the series. I keep the id as a Double passed to the dialog and truncate it with CInt only for the lookup. The filter must change with the read, so it uses Serie_Fecha Like '*{0}', still doubling single quotes in ViewSeries. I update the comment about which values the filter matches.

I still need to check that the resource strings really equal the column names in _Operations, and that Serie_Fecha holds a value GetSeriesBySerie accepts. A test should open a selected row and get the right operation. It should also set ViewSeries to a value with an apostrophe and confirm the filter stays valid and matches only rows whose Serie_Fecha ends with it.